The replayer's HUD code calls HudDataHelper.GetHudDataOnHandStart and GetHudDataOnActionInHand with named arguments whose names no longer match the helper's parameters. It passes userPlayer, session, exception, hp and hudPopupProxy, so it does not compile against the updated helper. The replayer HUD should build again and keep producing the same HUD data at hand start and on each action.

Both calls in the replayer HUD use named arguments. At hand start and on each action they pass the player found via nicknameOnPrefferedSeat (falling back to hand.Heroname), the _session object, a null, HudProfile, and ReplayerViewModel. The helper's parameter names have probably changed to playerOnPrefferedSeat, logSes, playersInTableStatsMode, hudProfile and replayerHandViewModel, so the old names no longer bind. Because the calls are named, renaming the arguments is the natural fix; the positional order is left alone. The hand and handSource arguments already match and stay as they are.

The part that needs care is the third slot. It used to be labeled exception and is now playersInTableStatsMode. I keep passing null, but I need to check in the helper that null there means "no table-stats mode" and does not lead to a dereference. I should also confirm that logSes takes the same session type as _session. Other callers of these two helpers, probably the live-table HUD, need the same renames, so I will search for the old parameter names. A test should run a replayer hand through start and a partial action and check that hudData is non-null, that the player on the preferred seat is the one passed in, and that IsEditorsPreview is still copied over.